When a user leaves the USP code or any of the three Umschlaghinweis dropdowns empty on the Lanbe Via position form, the DTO receives null for those fields. The unselected codes should come through as empty strings, so that saving and later processing handle them consistently.

The method that copies the form into the position DTO reads the USP and Umschlaghinweis combos' Value with `as string`. That yields null whenever nothing is selected, and also when the value is not a string. For USPCode and UmschlaghinweisCode1 through UmschlaghinweisCode3 the null then goes straight into currentLanbeViaspositionDTO. Downstream code probably expects a string there, perhaps for a non-nullable column, a fixed-width export or a string comparison. So an empty selection should map to String.Empty.

The smallest fix is to null-coalesce each of the four assignments to String.Empty. I leave VerpackungsCode and WarenartCode alone. Whether they need the same treatment still needs a look, because WarenartCode deliberately maps to null. The precedence of `as` over `??` makes the expression parse as intended. A test should clear all four combos and check that each DTO field is an empty string, not null. It should also check that a selected code still comes through unchanged.